When a PDB file has more than two molecules, the pairwise split writes a file for every pair of molecules, but the file names come out wrong. Each file's name keeps the names of every partner handled before it, so a later pair's file carries extra molecule names and grows longer each time. Each pair's file, and the `-s` path written into its PreDocking and Docking options, should name only that pair's two molecules.

In the inner loop over `j`, the code assigns `PdbFileName = PdbFileName + "_" + <name of molecule j>`. That reassigns the variable that outlives each `j` iteration. The first partner gives the correct name. The next one adds its own name on top of the one already appended, so for molecule i paired with j, the name holds every molecule from i+1 up to j. With only two molecules there is a single pair, which is probably why the two-molecule test never caught it. `ResidueProtein.proteinname` is taken from that growing string after spaces, the path symbol and ':' are swapped out.

The fix is to build the pair name in a local, `PairFileName`, declared inside the `j` loop, and to take `proteinname` from it. `PdbFileName` then keeps the value it had before the loop. The folder path, `path` plus `_` plus molecule j's ID, is built from scratch each time and is not affected. The options files point at the pair file by name, so the `-s` argument should come out right once the name does, though that step still needs a look. A test with ten molecules should check that folder `tenmol_1_3` holds only one .pdb file, `tenmol_ONEMOL_THREEMOL.pdb`, and that both options files reference that path.